In the MDX query editor, typing a dot always offers the element functions, whatever stands before it. After "[Measures]." I want the list of measures. After a dimension, hierarchy or level I just typed or picked, I want its children. That way a full member path can be built one dot at a time from the list.

Today PostaviElementF only clears a lone "." buffer and then calls OfferList with FunctionMode.ElementFunctions. The text to the left of the cursor is never looked at, so the list cannot follow on from what was typed. I'll check TekstLijevo first. If it ends with "[Measures]." (case-insensitive), I'll hand over to SamoMEASURE, passing "[Measures]." so the measure chosen replaces that prefix. Otherwise I'll look at IntelliSenseForm.lastElement. If the text ends with that element's Ključ followed by a dot, I'll switch FunctionMode to Elements, fill the list with PopulateElements, and offer it. In every other case the element functions stay as the fallback.

I'm keying on lastElement rather than parsing the text, because the lookup and the choice already record which node was last found or picked. For levels to offer anything, their members also have to be loaded as children, with keys written under the level's unique name. The test should type "[Measures]." and pick a measure. It should then walk [Product] down to a member with Down and Enter, and check the listed captions and the final text at each step.